The flight-physics code in PlaneController is hard to follow because its local variables and one field have names that do not match what they hold. The "Touch" suffix on the absolute dot products suggests touch input. `lastForce` and `forceTouch` are actually velocities. `tempAngle` is a torque magnitude, `linear` is a bank measure, and `mTemp` is a flattened velocity. Anyone tuning the handling, or reading the existing comments, has to decode these first. I want the names to say what the values mean, the comments updated to match, and the plane's behaviour left exactly as it is.

Each physics step, the controller takes dot products of the plane's axes against world up. `angleUp` comes from `transform.up` and `angleForwardUp` from `transform.forward`. It also keeps their absolute values as `angleUpTouch` and `angleForwardUpTouch`. These absolutes drive several things: the gravity fade in `gravityRatio`, the throttle bleed and gain when climbing or diving, the world-up turning torque applied below 0.9, and the roll-righting slerp above 0.1. The "Touch" suffix has nothing to do with touch input, so it misleads anyone reading the code. `angleUpAbs` and `angleForwardUpAbs` say plainly that these are magnitudes of the signed values beside them. The comment that works through a `gravityRatio` example names the old variable, so it has to change too.

The most confusing pair is `lastForce` and `forceTouch`. At the end of the step the code does not apply a force. It overwrites `rigidbody.velocity` with `transform.forward*maxSpeed*throttle` plus a vertical component, and it stores that forward part so the next step can subtract it. The difference `rigidbody.velocity-lastForce` is therefore the velocity change since the code last set it. I am renaming the field to `lastSetVelocity` and the local to `velocityChange`. With those names, the existing comment about rewriting velocity and keeping only the vertical delta reads correctly. The field is also seeded in the reset routine with `saveThrot`, so that assignment must be renamed as well. The field has no access modifier, which makes it private, so the rename stays inside this class.

`tempAngle` holds `vTilt*upStrength*takeOffPower` and later `hTilt*tiltStrength*takeOffPower`. Both are passed to `AddTorque`, so `torque` describes them better. In the `groundFlag>1` branch the same value is scaled by 0.02 and used as a force at the nose. Calling it torque there is slightly loose, but the value is still the pitch input strength, and splitting it into two variables would add noise for no gain. `linear` is the dot of `transform.right` with world up, which measures how far the plane is banked, so I am calling it `bank`. In the collision handler, `mTemp` is the velocity with y zeroed, so `flatVelocity` fits.

I am deliberately not touching the formulas, the constants or the comparison operators. That includes the odd extra indentation inside the vertical-velocity block and the `rigidbody.mass/10` divisor. This is a naming pass, and mixing in behaviour changes would make it hard to check. The public static fields `horizontalTilt`, `throttle` and `crashed` keep their names, so other scripts are not affected.

There are two edge cases to watch. First, every use of `tempAngle` must be renamed consistently across both the pitch and yaw blocks, including the counter-steer multiplication by 3 or 2 for accelerometer versus keys. A missed occurrence would either fail to compile or, worse, collide with a different variable. Second, the sign in `-bank` inside the world-up torque must stay exactly as it was.

A test should pin down that behaviour is unchanged. Starting from the same pose and the same inputs, the velocity, angular velocity, throttle and constant-force y after a fixed number of physics steps should match what the code produces now. That check should cover the ground-contact case (`groundFlag>1`), the banked case below the 0.9 threshold, and the first step after reset, where the seeded baseline should leave no vertical delta.